When assets are exported to shapefiles, open polylines and 3D polylines do not come out with their vertices in the drawing's order. The exported line can run through its points in another sequence, so a road drawn from one end to the other arrives in the shapefile as a different, zig-zagging line. Open linework should be exported exactly as drawn: same vertices, same order, still open, with Z kept for 3D polylines. This matters because roads and similar assets exported for GIS use are otherwise wrong without any warning.

Today ConvertPolylineToGeometry collects the vertices of an open Polyline, densifies bulges, and makes sure the EndPoint is the last collected point. It then runs the list through Common.Functions.OrderPoints before applying the offset and scale. The code's own comment admits that the output order is whatever OrderPoints returns, not the collection order. The 3D polyline converter further down does the same thing. The collection order is already the drawing order, so this reordering is what scrambles open lines.

The closed variant needs a reordering step to build a valid ring, and keeping OrderPoints for open lines probably came from sharing that code. An open line has no such need: its vertex sequence is its meaning. I could try to fix OrderPoints so it keeps order for open chains, but it is a general helper and its other callers still need a look. The narrower fix is to stop calling it from both open-line converters and map segmentVertices directly to CoordinateZ with the same offset and scale. I also need to update the doc comment, which still says the points go through OrderPoints. The EndPoint handling stays as it is, so the line still ends where the entity ends and is not closed back to its start.

Edge cases: a straight-segment polyline must come out as exactly its vertices. Bulged segments are still densified in collection order. For 3D polylines, Z must survive per vertex.

For the test, I'm extending the existing export test instead of writing a new one. I add an open road of three points with distinct Z values on layer ROADS, once as a Polyline and once as a SimplePoly Polyline3d. I register Roads and Roads3D assets with the Length attribute, then read back Roads_Polyline.shp and "Roads3D_3D Polyline.shp". In the 2D file I expect my road to be the second feature, since the fixture probably already has a ROADS polyline. Its XY coordinates must equal the road points in order. The single 3D feature must match X, Y and Z in order. Equal sequences also show that the line was not closed.